In the settings dialog, pressing Escape inside the grid is meant to close the form without saving, but the handler reaches the form through casts on the sender's parent, which breaks if the grid is ever nested in a panel or other container. Separately, the settings-path code makes a needless string conversion. Tidy both up without changing behaviour.

The Escape handler casts sender to KryptonDataGridView, takes its Parent, casts that to FormConfig and calls Close. If the grid's direct parent is a container rather than the form, the `as` cast yields null and Escape throws instead of closing. Because the handler is an instance method on the form itself, calling this.Close() closes the same dialog no matter where the grid sits in the control tree, and it drops the dependency on the Krypton type in the handler. Closing this way still saves nothing, which matches the comment. A test should check that Escape in the grid closes the dialog and leaves settings.ini untouched.

In the two places that build the INI path, FullName is already a string, so the ToString() call does nothing. Removing it leaves parentPath, and the path "<exe folder>\settings.ini", exactly as before.